The session factory tests repeat the same scaffolding in every database test. Each test builds its own Fluent NHibernate configuration against the test database. Each one saves static config values (lane DB type and connection string, local and server connection strings, drive, separator) and restores them in its own try/finally. Each one works out the sync log file path by hand. That is noisy and easy to get wrong: a new test can forget to restore a setting or to clean up a temp folder. I want these tests trimmed to their assertions, with the shared setup, restore and cleanup kept in one place.

Right now SessionFactoryTests does several things inline. EveryClassMapBuildsASessionFactoryOnItsOwn calls Fluently.Configure with MySQLConfiguration.Standard and TestDatabase.ConString for each map. The three database tests each copy static settings into locals, change them, and put them back in a finally block. Those settings are Helper.LaneDbConfig.LaneDbType, LaneDbConString, ConfigHelper.Config.LocalConString, Helper.Config.ConString, Drive and Seperator. DbLogsAServerItCannotReachAndDoesNotVerifyIt also builds the hour's log path by hand and deletes its relative sync folder. Another test class has the same configure code in a private Factory helper, and a logging test builds the same log path. The duplication spreads across files, not just within this one.

I'm moving the configure code to TestDatabase as Configure(params Type[] maps). It returns a FluentConfiguration holding only the given maps. The mapping test class drops its private Factory and uses this for both BuildSessionFactory and SchemaExport. This class calls TestDatabase.Configure(map). The log path becomes a public static SyncLogFile(drive) on the logging tests, because those tests own the knowledge of how ConfigHelper.WriteLog lays out files. Both callers pass the folder they set as Drive. With that, the FluentNHibernate.Cfg and FluentNHibernate.Cfg.Db usings in this file are no longer needed.

For save and restore, xUnit creates a new instance of the test class for every test and calls Dispose afterwards. So the class implements IDisposable. It captures the original static values in readonly fields at construction and writes them all back in Dispose. I could have kept per-test try/finally or a small helper that takes an action. But the constructor/Dispose pair is the pattern xUnit intends, and it covers any future test in the class without extra code. Restoring every field, even ones a given test didn't touch, is harmless: each was captured at construction, so putting it back is a no-op unless a test changed it. The class stays in the "Database" collection, so tests don't run in parallel against these statics.

The sync folder name becomes a per-instance field, "sync-" plus a Guid, so each test gets its own. Dispose deletes it only if it exists, because most tests never write a log there. The old code deleted unconditionally, and that would throw for tests that never create the folder. Creating the builder from TestDatabase.ConString in a field initializer is fine. It only parses the string and does not open a connection.

The two DB tests differ only in the server password template, so a private NewDb(serverPassword) builds the "Server=…;Port=…;Database=…;" prefix. It sets LocalConString with "Uid={0};Pwd={1};" and ConString with the given password template, then returns a new DB. Callers pass "{1}" for the working case and "{1}-wrong" for the failing one. That keeps the unreachable-server setup identical to before except for the password. The logging test sets Drive to the sync folder plus "/" and Seperator to "/" before calling NewDb, in case DB's constructor already reads them.

The assertions stay as they are: the lane user and server user prefixes, VerifySession results, and the "MySql-DB server connection failed. Error: " log text. Running the whole class, and the mapping and logging classes, should show that behaviour is unchanged. Afterwards I'd check that no sync-* folder is left behind and that later tests in the collection see the original static configuration.